The sales-profit report for selected goods (AllKalaSod) does not price invoice lines the way SodKala's invoice query does. Outside the batch and expiry modes it shows the raw unit price (Fe), ignoring the line's discount, so the figures don't match what SodKala reports for the same invoice. It also always returns the warehouse id, even when the end price isn't tracked per warehouse. I want each line priced exactly as SodKala prices it, and the warehouse id returned only when EndFeWithAnbar is on, so the two reports agree.

Right now the report's select list pulls KalaFactorSell.Fe as-is, next to DarsadDiscount and DarsadMon. It also always includes KalaFactorSell.IdAnbar. SodKala's invoice query works differently. In the batch mode (PartNumber = 1) and the expiry mode (ExpState = 1) it keeps the raw Fe. Otherwise it uses the price net of the line's discount amount, spread over the line's count. That difference is why the numbers drift apart. Whatever computes profit downstream probably reads a column named Fe, so the simplest consistent fix is to keep that column name and change the expression behind it.

I'll build the expression in SQL rather than adjusting rows in code afterwards. That keeps the per-line logic in one place that a test can inspect in CommandText. The count depends on the goods' unit mode: when Define_Kala.DK = 1 the line uses JozCount, otherwise KolCount. The net price is Fe times that count, minus DarsadMon, divided by the count, rounded to 2 places. Edge cases: a zero count would divide by zero, so the divisor falls back to 1. A 100 percent discount would zero the price, but SodKala keeps Fe for such a line, so a CASE on DarsadDiscount = 100 returns Fe unchanged. In the batch or expiry modes the plain Fe stays.

The warehouse column should only be selected when EndFeWithAnbar is true, again matching SodKala. The join to Define_Anbar stays, because AnbarName is still shown. I need to check that nothing later in this class reads the IdAnbar column unconditionally. If something does, it has to be guarded by the same flag, or it will fail when the column is missing. The filtering, parameters and ordering don't change.

The existing SodTests case runs the report in the default mode with two goods ids. There I'll assert that CommandText contains the discount CASE expression with the DK-based count, up to the divisor. I'll also assert that " ,KalaFactorSell.IdAnbar ," is absent, since that setup presumably runs without EndFeWithAnbar. The parameter list assertion should stay as it is. It would also be worth covering line 102's 100 percent discount, to confirm it keeps its Fe and doesn't drop to zero.